Some identifiers in the loading screen and related scripts have confusing or misspelled names. One example is a string array called `Text` that holds hint translation keys. Rename these so the code reads clearly and is easier to maintain, while keeping behaviour exactly the same.

The loading screen keeps its hint translation keys in a private array named `Text`. On start it picks a random entry, translates it with `TranslationManager.Instance.GetTranslation` and puts the result on `Label.text`. The name `Text` tells a reader nothing about what the array holds. It also sits close to Unity's `Text` type and the label's `text` property, so it is easy to misread. I'll call it `Hints`. The only users are the declaration and the random lookup in `Start`, which uses `Random.Range(0, Length)` with an exclusive upper bound. That logic stays the same.

This is part of a wider naming cleanup. `_initialzied` becomes `_initialized`, `translationsMathingLanguage` is corrected, and the `Iterator` toggle in `Screamer` becomes `NewNudge`. The menu test looks up `_initialzied` through reflection by its string name, so that string has to change as well or the test fails at runtime. No behaviour changes, so the existing tests passing is enough to check the work.